Two problems in the timesheet service. The overlap check against yesterday's entries is off by one at the boundary. If yesterday's shift ran 22:00 to 06:00, a new entry starting at exactly 06:00 is rejected as overlapped, though it only touches. Removing an offline attachment also does nothing: it stays in the stored list for its key. Back-to-back shifts should be accepted, and a removed attachment should no longer be listed.

The overnight check loops over the filtered yesterday timesheets and throws if the new entry's WorkedHoursFrom is at least midnight and no later than that timesheet's WorkedHoursTo, using <=. That makes a start exactly at yesterday's end count as overlap. A start of 05:00 after a 22:00–06:00 shift must still throw, but 06:00 should pass. Changing the comparison to a strict < fixes this. The exemption for entries whose start equals their end stays as it is. A test should cover both boundary cases.

The attachment removal is worse. After reading the list stored under attachmentKey, it calls InvalidateObject with attachmentId. That is a different cache key from the list's key, so the list is never touched. The fix is to drop the entries whose FileName equals attachmentId from the fetched list and write the list back under attachmentKey. Invalidating the whole key would lose the other attachments, so I rewrite the list instead. When the key is missing, the fetch falls back to null. In that case I just return Unit.Default rather than insert anything. A test should add two attachments under one key, remove one by file name, and check that only the other comes back.